The trend's time window state does not remember which position OnIndexChanged last handed to the trace. Because the trend keeps a current and a previous window and snapshots them with __getDeepCopy, that position is lost from both. The window state should carry it, start it at zero, and keep it through copies, so the trend can compare the current and previous windows including that position.

ViewRange today holds the shown window start and end (rvv/rvw), the cursor time (rvx), the data range (rvy/rvz), the flag rwa for a window that ends before the data end, and the last notification tick (rwb). __init zeroes each of these, and the copy routine behind __getDeepCopy assigns them one by one from the source. Nothing in this class records the position OnIndexChanged passed on. Any code that wants to know whether that position moved between the previous and current snapshot has nowhere to read it. I add it as a short field next to the others. I could keep it as a loose member on the trend, but then every snapshot would need extra handling. Inside ViewRange it travels with the existing copy. I should confirm that short matches the type OnIndexChanged actually uses.

The field has to appear in three places: the declaration, the zeroing in __init, and the per-field copy. If I miss the copy, the previous snapshot silently keeps a stale value. The doc summary needs the new field too. One edge case is that the default of zero cannot be told apart from a genuine position zero. Callers that treat it as "unset" probably need a look. The code that writes it in OnIndexChanged also still needs checking. A test should pin down that __init leaves it at 0 and that __getDeepCopy carries a nonzero value over unchanged.